When the store's reply says an operation is disabled, the reply parser does not recognise it and reports a generic failure. Callers then cannot tell a refused operation from a real error, so they cannot tell users that the store does not allow it here.

Today the reply parser reads the statusinfo element and maps "alreadyexists" to Status.AlreadyExists. Anything else that failed, including a statusinfo of "disabled", falls through to Failure, as the comment below it says. So a deliberate refusal from the store looks the same as a real failure. I will add a Disabled member at the end of the Status enum, after Invalid. Putting it last keeps the values of the existing members the same. Then I will check statusinfo for "disabled" right after the alreadyexists check, in the same way. Giving it its own status is better than reusing Invalid, which has its own meaning, and better than extending the generic Failure path.

Other code may switch over Status or compare it with Failure, as CfgmgrCore does after Unregister. That comparison treats every non-Failure status as a reason to reload the program list, so a Disabled reply would now trigger a reload. Those callers still need a look. A test should feed a reply whose statusinfo is "disabled" and expect Disabled. It should check that "alreadyexists" still gives AlreadyExists, and that an unrecognised statusinfo still gives Failure.